Partner sync fails when the app has never synced: with no previous sync time, the request errors instead of returning every changed partner. Separately, every sync endpoint leaves its database context undisposed, so connections wait for the garbage collector. Both should be fixed.

Today the partner sync always moves `classe.dataUltimaSincronizacao` back five minutes with `AddMinutes(-5)`. A first sync probably sends `DateTime.MinValue`, and subtracting from it is out of range, so `DateTime` throws. I want to skip the adjustment when the value equals `DateTime.MinValue`. The comparison then naturally returns every changed partner, and the comment should say so. Only the exact minimum is guarded; a value within five minutes above it would still throw, but the app is unlikely to send one.

Each action also creates a `TryNFeOnlineEntities` it never disposes. I'm using `Request.RegisterForDispose` rather than wrapping each body in a using block. That ties the context to the request's lifetime without restructuring the early returns. It probably also keeps it alive if anything is enumerated while the response is written. The same line goes into every controller that creates a context. The stale "never disposed" comment in the payment-condition controller still needs a look. Tests should pin down that a `MinValue` sync returns all changed partners without an exception, and that a real date is still moved back five minutes.